The autopilot sometimes steers into a lane blocked by a Big obstacle. It reads the obstacle type only from the object whose collider entered its trigger. On obstacles like the Duck prefab, that collider sits on a child object, so the blocker is not recognised and the lane counts as open. The Big check should work wherever the collider sits, and a test should cover it.

When the player is on the ground, the autopilot calls a lane possible when its m_closeObstacleInTrigger list is empty or none of its entries is Big. It filters entries with c.GetComponent<ObstacleObject>() and reads obstacleType from the same object. For a prefab whose collider lives on an ObstacleTrigger child, the GameObject in the list is that child. It has no ObstacleObject, so the filter drops it and a real Big obstacle is ignored. I'll use GetObstacleComponentTransform(c.transform) both to filter and to find the ObstacleObject before reading its type. That resolves the owning obstacle whether the collider is on the root or on a child, and it avoids a second, parent-walking lookup written only for this check. I should probably confirm that the helper returns null for non-obstacle colliders, since the filter relies on that.

For the test, the Place helper needs to spawn one prefab's geometry with another obstacleType. I'll add an optional shape argument that picks the prefab and then set obstacleType to the logical type. I'll turn the side-lane test into a Theory run with Big and Duck shapes. Each case asserts the player ends up in Center after the jump.